Level and mode checks compare `CurrentLevel` against bare numbers. The switch in LevelManager, the coroutine that starts football, race and timed race, and the checks in PlayerCheck and AIMain all do this. The numbers 0–3 mean free flight, football, race and timed race, but nothing in the code says so. Comments have to explain the mapping, and one AIMain case is even labelled "Platformer". Every mode comparison should instead name the game mode it means. Then reading or changing mode-specific behaviour no longer depends on remembering which integer is which, and a mislabelled case can't hide the real mode.

Today the LevelManager switch on `CurrentLevel` has cases 0 through 3. Each one clears suspect markers and hides the two suspect GPS handlers, then does its mode-specific setup, such as despawning all traffic for football and race. Later, after calibrating the accelerometer, the coroutine checks `CurrentLevel == 1`, `== 2` and `== 3` to call FootballManager, RaceManager and TimedRaceManager respectively. The comment above the switch has to spell out the meaning of cases 1, 2 and 3. Elsewhere, PlayerCheck compares against 2 and 3 for race and timed race, and AIMain switches on 1 and 2. AIMain's case 2 carries a "Platformer" comment even though it is the race mode. The literals are the problem: their meaning lives only in comments and memory.

`VehicleManager.GameModes` already names these modes: FreeFlight, Football, Race, TimedRace. I'll compare against those members rather than introduce a second set of constants in LevelManager. That keeps one source of truth for mode identity. For the enum comparisons and `case` labels to compile, `CurrentLevel` has to be typed as `VehicleManager.GameModes`. That declaration and anything that assigns it, probably level selection or menu code, still need a look and must be switched to the enum. I also need the enum members to keep the order the integers implied, in case any serialized or saved value still holds the raw number. The comment above the switch gets rewritten in terms of mode names, and the stale "Platformer" label in AIMain goes away with its literal.

The edge case is any remaining integer use of `CurrentLevel`: arithmetic, array indexing, or a place that passes it to something expecting an int. Those would fail to compile or need an explicit cast, so I'll search for every reference. For testing, loading each mode should still run the same setup branch and start the same manager as before. Free flight should leave the three game managers unstarted, and race checkpoints and timed-race hoops should advance only in their own modes.